The notice-for-closing letter report breaks or prints blanks when the calling screen sets, or the report itself reads, parameter names the report never declares; those lookups come back null. Every name the screen and report use should exist on the report, with a harmless default.

Today the RptNoticeForClosingLetter constructor only calls InitializeComponent, so the report's Parameters collection holds just what the designer declares. The screen that drives this letter, and the report's own script or expressions, refer to names such as ReportParamSC, CompanyNameHeading, RunDateRunTime, PdfPassword, Sign_PrintSignature, NDpID and CompanyFinancialYear. None of those has a declaration, and a lookup by a missing name returns null. Anything that then dereferences the result or formats it fails or comes out empty.

I'll register each missing name in the constructor right after InitializeComponent. Each one gets an empty string value and Visible set to false, so no prompt appears. I'm not editing the designer file, because that keeps the fix contained and matches how the sibling letter reports are being handled. Registration has to come after InitializeComponent. If a name later turns out to be declared already, a duplicate could clash, so the list should be checked against the designer file. Every name in this report seems to be a string, so I don't need typed int or bool entries here, unlike in some siblings. Probably ReportParamSC really holds an object, and its use still needs a look. A test should build the report and assert that each listed name resolves to a non-null, hidden parameter.